There are two relay command classes that do the same job: the untyped RelayCommand and the typed RelayCommand<T>. Each keeps its own copy of the null check, the can-execute logic and the CommandManager wiring. Any fix has to be made twice and the copies can drift apart. The untyped command should reuse the typed one and keep its public constructors unchanged.

RelayCommand currently implements ICommand directly. It stores an Action<object> and a Func<object, bool>, throws ArgumentNullException for a null execute, forwards CanExecuteChanged to CommandManager.RequerySuggested, and treats a null can-execute function as always executable. RelayCommand<T> in the same file is also an ICommand and, going by its summary, casts the parameter to T. I want RelayCommand to derive from RelayCommand<object> and pass both constructors straight to base. Because T is object, the cast does nothing. I also reword the typed class's summary so it no longer describes itself as a variant of the untyped one.

This only holds if RelayCommand<T> behaves the same way. Its (execute, canExecute) constructor needs to accept a null canExecute, throw on a null execute, and hook into RequerySuggested. I still need to check that. Callers that type-check against RelayCommand<object> will now match the untyped command too, which is probably fine. Tests should cover the null-execute exception, CanExecute returning true when no predicate is given, parameter pass-through, and the event being forwarded.